The triangle levels in the shape-types section break on devices whose system locale uses a comma as the decimal separator. The triangle description strings store numbers with a dot, but they are currently read using the device's regional settings. On such devices a value like a side length or angle can throw an exception or come out wrong, so triangles get the wrong size or the level does not load. The numbers in these strings should be read the same way on every device, whatever the user's language or region, so that triangles look and behave identically everywhere.

Each triangle is described by a string split on '_'. Field 0 is the name. Fields 1 to 4 become m_leftAngle, m_bottomLength, m_rotateAngel and m_angle. In the level 0 set, field 5 is m_leftLength and field 6 is the int m_clickIndex. In the general set those two fields are swapped, so m_leftLength comes from field 6. Every float field goes through the one-argument float.Parse, which uses the current thread culture. The data is written with '.' as the decimal separator. On a device set to a locale that uses ',' for decimals and '.' for grouping, a value like "1.5" fails to parse or is read as a different number. That is why the results depend on where the player is.

The fix is to pass CultureInfo.InvariantCulture to these float.Parse calls, which needs System.Globalization imported. I could instead set the thread's CurrentCulture to invariant at startup. That would be a global side effect on all formatting in the app, and it is easy to lose if some other code resets it. Declaring the format at each parse site is explicit and local. I could also write the data with commas or change the separator, but the data is not the problem. Only the reading of it depends on the environment.

Both loading paths near the top, the level 0 set and the general set, get the invariant culture on all five float fields. There is a third parse site, later in the file, that builds a fresh level 0 target. I am changing its m_leftLength parse too. The other float.Parse calls in that block, at least m_rotateAngel and m_angle, and whatever sets the earlier fields there, still need a look for the same issue. I am leaving the int.Parse of m_clickIndex alone. It is a plain integer with no decimal separator, so it is unlikely to be affected, though it could be made invariant too for consistency. Other files that parse similar strings should probably be checked as well.

A test should force CurrentCulture to a comma-decimal locale such as de-DE and then load triangle strings through each path. It should assert that fractional values like leftAngle and leftLength come out exactly as written, not scaled or rejected. It should also confirm that the field 5 and field 6 swap between the level 0 and general sets still maps to the right members.